The hex editor's element-to-byte lookup table is built with hard-coded spacing: 4 elements between sections, a subsection break every 8 bytes, and 2 elements per subsection gap. If the layout spacing used for drawing differs from these literals, clicks and selection land on the wrong byte. The table should follow the editor's configured layout spacing.

The routine that fills __ElementToByteTable pads the offset column with OffsetSectionSize + 4 placeholder entries. It inserts a gap of 2 entries whenever i % 8 == 0 for i > 0, and adds another 4 entries before the data-representation section when drawDataRepresentation is set. These literals duplicate spacing that the class probably already exposes as SectionOffset, BytesPerSubsection and SubsectionOffset. If those values change, or differ from 4, 8 and 2, the mapping no longer matches what is drawn, and hit-testing goes off.

I'll swap each literal for the matching member: SectionOffset for both section paddings, BytesPerSubsection for the modulo, and SubsectionOffset for both the inner loop bound and the counter increment. Each site's loop bound and counter increment must move together, or the counter and the table drift apart. I still need to check that BytesPerSubsection can never be zero, since that would throw in the modulo. A test should build the table with non-default spacing and confirm that each byte's element index matches its drawn column, with and without the data representation.